A person who signs in without any role does not get a proper home screen. The home is built before the session becomes active, so its cards do not reflect what this person is allowed to open. The flyout's organization and Sync now card is also not tied to whether someone is signed in. Such a person should land on a home showing the account pages (My profile, Privacy & data). The flyout should show the organization picker. Tapping Sync should explain that an organization must be selected first, rather than failing silently.

Today, in AppShell, the signed-in state only switches FlyoutBehavior between Flyout and Disabled. LandingPage opens before the session is activated, and its RefreshHomeForAccess is private, so nothing rebuilds the wheel items and task cards once access is known. My fix is for the shell, when the login state changes, to set FlyoutOrganizationCard's visibility to isLogged and to call RefreshHomeForAccess on the current LandingPage. That means making the method internal. I would rather trigger the refresh from the place that already reacts to sign-in than have the page poll for it. The cast to LandingPage fails safely when another page is current.

To test this, SignedInProgram needs to sign in as someone other than the seeded administrator and share a backend it does not own. I add an internal constructor taking the backend, email, password and an ownsBackend flag, and Dispose only tears the backend down when the program owns it. The test creates a no-role sign-in through the admin. It waits up to 300 polls of 100 ms for "label: My profile", then checks for Privacy & data and the flyout picker. It clicks FlyoutSyncStatusCard and asserts the alert "Synchronization: Select an organization before synchronizing." It reads the captured HostConsole output under a lock, because the alert may be printed from another thread.